A close request from the server that arrives while the unlock dialog is open is lost, so the station stays open. A prepaid code left from an earlier session can also stick to a new smart-card login. Both should behave correctly.

When a card is read with SmartCardOk and SmartCard_Changed set, the smart-card branch parses the card text and goes on with the login. It never resets cod_prepagata, so a prepaid code from a previous session probably rides along with the card login. The same reset goes into the Wi-Fi, uid/password and gettoniera paths so every login starts with a clean code. Clearing it at the start of the SmartCard_Changed branch is enough, since that branch runs once per inserted card.

The routine that shows sl01 with ShowDialog waits until the dialog closes, then restores TopMost and sets sblocca. While the dialog is up, a server close request (140) that sets fai_close to 2 is ignored by the disabled form. Checking fai_close = 2 right after ShowDialog returns and calling Me.Close handles a request that arrived during the dialog, without reaching into the dialog's own logic. Fr_Sblocca now closes itself after sending 301, so the test no longer closes it by hand. The test checks that 301 "ok" is received and then waits for home to become disposed, not merely hidden. Whether the value 1 that the dialog sets in fai_close is acted on elsewhere still needs a look.